The Kitty graphics splitter loses ordinary ESC bytes. An ESC right before a graphics APC, or two ESCs in a row split across a chunk boundary, vanishes from the passthrough output. Everything outside a graphics sequence should pass through byte-for-byte, or surrounding terminal sequences get corrupted.

In the Ground state, when `rest.IndexOf(ApcStart)` finds a match, the code checks whether the byte before it is `Escape`. If it is, the code ends the written slice one byte early, so that ESC is never written. Since the match itself is found through `ApcStart`, that extra ESC probably isn't part of the introducer. It is plain output, and trimming it drops data. The fix is to write everything up to `start` unchanged. In the Escape state, a held ESC followed by another ESC just advances `offset`. That throws away the held one. Instead, I'll emit the held ESC and keep holding the new one, since it might still begin an APC.

Tests should cover several inputs. One is ESC followed by a full graphics APC in a single chunk, where the ESC must appear in the output. Another is a chunk ending in ESC followed by a chunk starting with ESC and then the APC. A run of several ESCs split across chunks should come out with the same count. Existing cases with a lone held ESC must still work.